The real-time data saver cannot be restarted. Calling Start after Stop throws, so one saver cannot log several runs, each with its own file. Also, when no directory is configured, the default log folder (the parent of the program's folder) is found only on Windows-style paths. Both should work, including on other platforms.

Stop clears m_IsRunning, stops m_CommWriteFile and then sets m_CommWriteFile to null. The comment there already says that a later Start then throws on m_CommWriteFile.Start. The simplest fix is to keep the writer and let Start restart it. The other option is to rebuild the writer in Start, but that would probably repeat setup work. Restarting the same writer should give a new file per run, because the file name appears to be built when writing begins, but I still need to check that. I also need to confirm that the writer's Stop and Start can run again cleanly, with no stale state or leftover timer.

The default path is built from AppDomain.CurrentDomain.BaseDirectory. The code trims a trailing backslash and then cuts at the last backslash to get the parent folder. On a system that uses '/', LastIndexOf returns -1 and Substring throws. Using Path.DirectorySeparatorChar in both places fixes this. A test should run one saver through two Start/Stop cycles with no Directorypath set. It should expect two prefixed CSV files in OLP-FES-DATA-LOGS under the parent folder, each with one header and several data rows. The example's rtlog demo can take a run count.